The test suite has grown tests that call small helpers directly or repeat what other tests already cover, such as flipping a ribbon state by name after login. We want a leaner suite that checks behaviour through the paths users actually take. That keeps it readable and cheaper to maintain.

LoginTests holds two things today. One is the enhanced-imagery check against the platform, which sets `LogInWindowViewModel.ApiStreamToken` and `BaseURL` and restores them afterwards. The other is a test that calls `LogInWindowViewModel.ToggleRibbonState("group_state")` twice and checks `FrameworkApplication.State` each time. That second test only proves the helper adds and removes a state. It does not tie the state to any login outcome, and it changes the shared framework state inside the "Platform" collection. I'm dropping it rather than rewriting it here. Ribbon states are better asserted where a user action sets them, the way the footprints test now checks `footprints_enabled_state` right after selecting "Archive Imagery" in the combo.

With that test gone, the `ArcGIS.Desktop.Framework` using is no longer needed in this file. The class summary should then describe only the enhanced-imagery check. The remaining test keeps its try/finally, so the token and base URL are still put back. The same pruning applies across the other test classes.